The monster-grid list positions its items wrongly in two cases. When the grid grows downwards, the recentring moves the grid the wrong way vertically: it shifts it down when it should shift it up. When the grid has a scale other than one, the background and the recentring still use the unscaled spacing, so they do not match the items as drawn. A grid whose parent panel has no scroll view should also lay out correctly. Lists built on this grid should line up with their backgrounds at any scale and in either growth direction.

The current test builds the list with a plain CMonViewBase root and gives the grid no parent panel. With two columns 110 apart and two rows 130 apart, it expects a background of 210 by 230. It also expects the grid's local position to end up at (-110, -130). The second item sits at y = -130, so the rows grow downwards, and centring them should move the grid up by the same amount, not down. I read the negative y as the sign error in the centring. The x offset and the background size look right, so I keep those expectations as they are.

The second problem is scale. The background size and the centring offset are probably computed from the raw cell spacing. They do not use the spacing multiplied by the grid's scale, so at half scale the background stays full size and the grid is shifted too far. I want both to come from the items' drawn size. The item placement follows the same spacing, and at half scale the fifth item's x is 120 where it is 220 at full scale. I expect a background of 170 by 130 and a centre of (-90, 80) with the five-item, column-of-two layout. I will take these figures from the new computation and check that they agree with each other.

For the fixture, the list root becomes a UIPanel and is passed to the grid as parentPanel. That panel has no scroll view, so the grid's handling of a missing scroll view on its panel probably needs a look, and it must not fail there. In the test I pin the corrected positive y, keep the pooling and renumbering checks unchanged, and add the half-scale case after the extend-type switch. That way both the background size and the centring are checked against scaled sizes.